The Forte documents plugin no longer compiles against the documents hierarchy, where the action definitions under Dictionaries.Actions.Elements are now nested types, not a namespace. The plugin's action references need to resolve again, unambiguously, so the plugin builds and still installs its document types with their actions.

Today this part of ForteDocumentSystemPlugin imports PrilaDex.DocumentsSystem.DocumentsHierarchy.Dictionaries.Actions and Actions.Elements as plain namespaces. Elements is now a type, and probably Actions is too, so a plain using of either is rejected by the compiler. Writing the full path at every use would work but bloats the action lists. A static import of Actions.Elements brings its nested entries, such as Accept or Sign, into scope by their short names. The other plugin files need the same switch, and I drop the Actions import outright.

The catch is Sign. A short Sign probably also resolves through the plain Dictionaries import, so the bare name becomes ambiguous. I declare an alias for Sign inside the namespace block, where it wins over the outer imports, and that pins Sign to the action. A test should install the plugin and check that a purchase document type sits under Foreign and carries the Accept action by its Guid.